When a route's final step is the ferry port, the GPS route just clears there. The distance readout is never refreshed, so it keeps showing the last value, such as 6km. Arriving at a destination with no depot should end the route and hide the distance, the same way a finished route does.

In IWManager, reaching a cell runs FindDestination(cell, rd.type). When that returns null, as at the ferry port where there is no depot, the code only calls ClearRoute(). OnTargetReached is never raised and OnPathUpdated is not fired again. Whatever listens for path updates to show the remaining distance keeps its last value. I'd rather not add a new event for this. I'll set rd.pathidx to rd.path.Count so no steps remain, then raise OnPathUpdated(rd) before ClearRoute(). The existing path-update handling should then treat the route as empty and hide the distance. I still need to check that the listener handles pathidx equal to path.Count and does not index past the end.

The test starts at 6_7 and takes the Alfred Farms job. It checks the distance reads 12km, then 6km at 5_7. At 4_7 it checks the distance is null. That pins down the end-of-route behaviour at the ferry port and also covers the intermediate readings.